The drawing tests all run against one program shared through the "Program" collection, but they never tidy up. Each test opens a new page and switches to the pointer, then leaves that page open, along with any other pages it made and whatever tool it last picked. Pages pile up over the run, and every later test, in this class or another in the collection, starts from whatever state the previous one left. After each drawing test, the program should be back as it starts: only the pages that existed before the test, and the first pen chosen.

Right now the constructor of DrawingTests calls CV.DrawVar.NewPage(true) and clicks "Pointer" on CV.s_frmFishEyeMenu inside program.Run. Nothing runs after the test. Because the fixture is shared across the collection, each test adds at least one page to CV.DrawVar.BoardList and keeps it. A test can also end on the eraser, the pointer or some pen. Anything else in the collection that assumes a fresh program, such as "the first pen is active" or a given page count, then depends on which tests ran before it and in what order.

I want each test to undo exactly what it did to the program's page list. I don't want it to guess. So in the constructor, before calling NewPage, I take a snapshot of BoardList as a list and return it from program.Run. That assumes Run has an overload that passes back a value; I still need to confirm that. I keep the snapshot in a field. The class implements IDisposable, because xUnit calls Dispose after every test. In Dispose, again on the program's thread through program.Run, I delete every page in BoardList that was not in the snapshot, using DelPage(page, true). The set of new pages goes through ToList first, so I'm not enumerating BoardList while deleting from it. The true flag probably matches NewPage(true) in skipping a prompt; I should check DelPage before relying on it. Then I click "FreeHand", which is the first pen and the tool the program starts on.

Another option is to delete only the page the constructor created. But several tests may open pages of their own, and the difference against the snapshot catches those too without tracking them one by one. I could also reset to "Pointer", which would match how the constructor sets things up. But the goal is the program's starting state, not this class's starting state, so FreeHand is the right tool to end on. The class summary should say both halves: each test starts on a new page with the pointer, and ends with its pages deleted and the first pen chosen.

One edge case matters here. If a test fails partway through, Dispose still runs, so the cleanup happens whether the test passes or fails. Also, because the snapshot is a list of references, pages that existed before the test are left alone even if the test changed them.

I'm also moving TheEraserLeavesAResizedStrokeItsSize to the end of the class. I'm adding a comment that explains its coordinates: stretched to twice its width, the stroke reaches past x 850, and the eraser cuts it at 700. That makes the asserts at 700 and 850 readable. As for checks, the cleanup itself is best verified by running the whole collection. Tests that run after this class should see the same page count and FreeHand as a fresh program. I also need to confirm that the usings for List and LINQ's Except are already present.